The patient directory shows each patient's next visit, but there is no single, named shape for that visit, so each part that reads it has to know which pieces to pull out. I want one small typed value per upcoming visit that carries what the directory shows: a label, a description, the treatment and the practitioner. This keeps the directory's next-visit column consistent and easy to follow. I also want the fire-and-forget sheet helper dropped from this class as part of tidying how forms and tabs load.

The class already has a routine that builds at most one upcoming visit per patient, keyed by patientId. It returns an empty dictionary without calling the server when appointments are not to be shown. What each entry holds has no dedicated type here. I am adding a small sealed, immutable class nested in this class with four read-only strings: Label, Description, Treatment and Practitioner. It uses a primary constructor so it stays a compact value holder. It is internal, matching the surrounding members. I chose a named class over a tuple or a raw map so the directory's rendering code refers to fields by name, and a missing field is caught at compile time rather than showing up as a blank cell.

RunSheet is an async void method. It builds a StackPanel, awaits the supplied builder with lifetime.Token, and only then calls Present. It ignores OperationCanceledException and reports any other error through DashboardNotices.CouldNot. I am removing it from this class. Any remaining callers need a look, because they will no longer compile against it. Its summary comment stays in place and will now sit above Input, so that comment needs a check too. Other files are losing similar loaders, such as LoadSessionTab, OpenPatient, LoadTab and Restore, so this fits a broader cleanup of how things load.

A test should check that the routine builds at most one visit per patient, keyed by patientId, with all four values filled as the directory shows them. It should also check that the routine returns an empty dictionary without a server call when appointments are hidden.